In the signing dialog, when a dossier fails to sign, the dialog is cancelled but the loop keeps signing the remaining dossiers. When the user cancels, the dialog still closes with an Ok result. Any failure or cancellation should stop all processing and must never report success.

The method loops over the dossiers. At the top of each pass it checks annulerSignatures, and if set, closes MudDialog with DialogResult.Ok(dossiersSignes) and breaks. So a cancellation is reported to the caller as a success. The two catch blocks have a different problem. One sets progressionDossier.Etat to Warning, and the other logs the exception and shows a Snackbar message. Both call MudDialog.Cancel() and then fall through to the next iteration. The remaining dossiers are still signed after the dialog is already cancelled, and any code after the loop probably still runs and may try to close the dialog a second time.

My fix is to return right after each Cancel(). For the annulerSignatures check, I return without closing the dialog. Whoever sets that flag probably already dismisses the dialog, so I need to check that path. If it doesn't, the dialog could stay open.

A test should fail a dossier midway and check three things: later dossiers are not signed, the dialog gets exactly one Cancel and no Close, and cancelling never produces an Ok result.